Informational log calls across the application are written against several different names in the log-status enumeration for the same meaning: a Cyrillic member in some modules, and English ones with other spellings in others. Both log-writing helpers receive these statuses. Reading and searching the logging code is confusing, and it is unclear whether the variants differ in behaviour. The wanted outcome is a single consistent English name for the informational level, used everywhere. Messages, their on-screen display and their log-file output should behave exactly as they do today.

In this form, every informational log call passes ELogStatus.ИНФО. Four handlers log the same message through AppLogs.MessageLog with the show flag set to true when the Ctt or Bidmart document lists come back null, and then return. bsaInDoc_Click logs the button's checked state twice with the flag false. The EDOGuid change handler writes an ApplicationLog.AddRecord entry with the "TeltaRex Commerce" source, updates the device and the current settings, and then shows a restart notice. Nothing here is wrong functionally. The trouble is the status name. Elsewhere in the solution the same informational meaning is spelled NORMAL, Info or MessageBox, and errors are spelled both ERROR and Error.

I want the enumeration to have one informational member, Information, and every caller to use it. One alternative is to keep the old members as obsolete aliases that point at the new value. That would avoid touching many files, but the duplicates would survive and new code would keep picking them up. Replacing the usages directly is noisier, but it leaves the enum clean, and the compiler then finds every call site I miss.

In this file the change is purely mechanical. Each ИНФО becomes Information. The message texts, the boolean that decides whether the user sees a message, the "TeltaRex Commerce" source and the control flow all stay exactly as they are. In particular, the early returns after the null-list messages and the ordering around Devices_v2.Save and CurrentSettings_v2.EDOGuid stay untouched.

Some things still need a check before I rely on that. If the old members carried different integer values and anything stores the status numerically in a log table or file, old records could be reinterpreted. I also need to check that whatever maps a status to display text or an icon treats Information the way it treated ИНФО, NORMAL, Info and MessageBox. The MessageBox name in particular might have had special handling somewhere.

Other files need the same sweep. I have to replace the remaining ELogStatus variants and the ERROR spelling, and probably finish the renames running through the same files, such as ECodeOperationType, COUNTRY and the writeLogFile parameter name on MessageLog. A text search for the old member names should come back empty once the build passes. For tests, I want to pin down three things. The null-list path still shows the message to the user and returns. The bsaInDoc logging stays silent on screen. The EDOGuid record is written at the informational level with the expected source.